The test helper that auto-answers message boxes can record the same message text more than once. A box may still be listed as open when the next timer tick runs, so its text is logged again. Tests asserting on the collected list then see spurious duplicates. Each box's text should be recorded once.

Answer starts a WinForms timer with a 100 ms interval. On each tick it walks the open forms and adds each form's type name to seen once. If the form has a private msgbox_text field, it adds that text and closes the form. Form.Close does not necessarily take the form out of the open-forms collection before the next tick, so a message box that is closing can be visited again. Each visit appends its text to seen again. The type-name check avoids duplicates only because it compares strings, and that would be wrong for text: two separate boxes with the same message should both be recorded.

So I track identity instead. A HashSet<Form> of forms already answered lets me add the text only the first time a given instance is seen, while distinct boxes with identical text still each count. I still call Close on every visit, since a repeated close is harmless and covers the case where the first close did not take. A test should show one entry per box even when a box stays open across ticks, and two entries for two boxes with the same text.